On a sub-contract's unit card, picking the customer in the customer box and saving does not stick. When the card is reopened from storage, the unit still points at whatever contractor it had before, such as a department under that customer. The customer chosen on the unit card should be what gets saved, so that sub-contract units record the right counterparty.

The test scenario starts from a stored subject, "ДМС-22". I take its legal contract's Contractor as the customer. I give that customer a child department under IDES.CONTRACTOR and create a CONTRACT_SUBJECT_UNIT whose Contractor is the department. Opening that unit from the contract list's unitGrid gives a ContractSubjectUnitForm. I set lbCustomer's BoundValue to the customer and save. The unit's Contractor probably still comes out as the department afterwards. The likely cause is that the form's save path takes Contractor from some other control or from the loaded record, and ignores lbCustomer when the chosen value is a parent of the current one. I still need to find the exact place in ContractSubjectUnitForm where the customer box is mapped onto the record. I'd rather fix that mapping at its source than patch the value after saving.

The test has to pin down the round trip through storage, not just the in-memory entity. So after SaveEntity returns true, I clear DataStore.Current and reload the unit with EntityData.Load. Then I assert that Contractor's key equals the customer's key. Including LastError in the save assertion will make validation failures easy to diagnose. The parent/child department setup is the key edge case, because it is the case where the old value and the chosen value are related.